The v4_0 web service code has inconsistent, noisy style: cryptic one-letter namespace aliases, odd variable names like artifactCustomCustomProperty, and redundant casts. The test set update path casts projectId to int needlessly. Tidy these up for readability without changing any behaviour.

In the branch that updates an existing test set, the code calls testSetManager.RetrieveById2 and customPropertyManager.ArtifactCustomProperty_RetrieveByArtifactId with (int)projectId. Right after that, testSet.ProjectId is compared directly against projectId. The sibling requirement and task services pass projectId to the same kind of calls without a cast, so the cast here is probably redundant. Before I drop it I still need to confirm how projectId is declared in this method. If it turned out to be nullable, removing the cast would not compile. I am leaving the (int)remoteTestSet.TestSetId cast alone because that value may really need converting.

This is part of a wider cleanup of the v4_0 services. Other files get clearer alias names such as Business, DataModel and DataObjects, and clearer local names such as artifactCustomProperty. The cleanup must not change behaviour. So the checks are that the project still compiles and that the existing tests for updating test sets, requirements and tasks still pass.